On a material tab item, setting the enabled state to null hides the enable/disable swipe action. Setting it back to true or false afterwards does not bring the action back. The action stays hidden for good. A non-null state should always show the swipe action again.

The property-changed handler for the enabled state has two paths. When the new value is non-null, it sets LblIsEnable to Yes or the other text and sets the action's colours, but it never touches SwipeEnableDisableCommand.IsVisible. When the value is null, it sets IsVisible to false, and the comment there says outright that this never changes back. So any item that passes through null once loses the swipe item, even after its state becomes true or false again. The fix is to set IsVisible to true at the start of the non-null path, before the true/false split. That covers both values with one assignment instead of two. I am also updating the null-path comment so it no longer says visibility is never restored.

Label text and colours left over from the null state still get overwritten by the next true or false, so those need no change. A test should go from null to true and from null to false and check that the swipe item is visible each time. It should also check that setting null still hides it.